The dialogs for transformers, transmission lines and shunts expose the branch they edit through a property spelled `SecuencieData`. That misspelling clashes with the backing field `secuenceData` and makes the code awkward to search and read. The property should be named `SecuenceData` everywhere: in each dialog and wherever the main window opens them to create a branch. Adding a transformer, line or shunt must keep working exactly as it does now, with the edited values still reaching the new branch.

Right now the main window's transformer, line and shunt button handlers each create a properties dialog. They seed it by assigning `dialog.SecuencieData`, a Dyn transformer branch for the transformer and `NewData(...)` for the other two. If `ShowProperties` returns true, they pass `dialog.SecuencieData` to `AddBranch` with the chosen nodes, or with `Node.GND()` for the shunt. The only problem is the name. The property is `SecuencieData`, but its field is `secuenceData`, so the two look like different things.

I am renaming the public property itself to `SecuenceData` rather than adding a correctly spelled alias next to it. An alias would leave two names for one value, and the misspelled one would stay in use. Because it is a public member, the rename has to happen in the same step in all three dialog classes. That covers the property declarations, the assignments in each `btnOK_Click`, and the reads in the transformer's `cboCnn1_SelectionChanged` and `cboCnn2_SelectionChanged`. It also covers the six call sites in the main window, or the build breaks. Any XAML bindings or other code that use the old name still need a look.

While editing the dialogs, I'm fixing the doc comments that mention the property. PowerItem is a structure, so `SecuenceData.Item` and `item` are separate copies, and the old comments claiming they were the same object were wrong. I'm also dropping the duplicated `txtZt.IsEnabled = true` line. The check is that the project compiles and nothing references `SecuencieData` anymore. Adding each of the three element types through its dialog should then produce a branch with the entered values, just as before.